Opening or appending a weather-station data file fails when another process already has that file open. For example, this happens when the station software or a viewer is still holding it. The reader asks for more access than it needs, so the open request is refused and the import reports failure. Both the open path (CReader.read) and the append path (CReader.deserialize) should work on a file that is open elsewhere for reading. The tests should guard this behaviour.

Both CReader.read and CReader.deserialize currently build their BinaryReader on File.Open(fileName, FileMode.Open). That overload requests read/write access and allows no sharing. If any other handle is already open on the file, even a plain read handle, the open throws. It is probably caught by the surrounding try and turned into a false return, so the user only sees that the import failed. The readers never write, so asking for write access is pointless. I'll switch both to File.OpenRead, which opens read-only and permits other readers. I'm not going to add a full FileShare.ReadWrite option here. Read-only sharing covers the case of another reader. Whether a writer that holds the file open also needs to be tolerated still needs a look, and I won't widen it blindly.

The tests should reproduce the real scenario rather than just exercise the happy path. In openReplacesRowsWithTheFileRecords, I'll hold a File.OpenRead handle on the utf8Date file while CReader.read runs. In appendAddsTheRecordsAfterTheExistingOnes, I'll do the same around CReader.deserialize. Each call must still return true and produce the expected rows and pressures. Hoisting the file name into a local means the later reuse of name for the 25569 file becomes an assignment, not a new declaration. The corrupted-length case with the appended "x" should keep returning false.